The resource URI parsing code in com.lornetro.util.rsrc uses meaningless local names such as `text` and `num` when it splits a path into parent and name, and when it splits a name into base and extension. That makes the index arithmetic hard to follow and review. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Two spots use the generic names. The first trims `aPath` and turns backslashes into forward slashes. It then takes `LastIndexOf('/')`. With no separator, the whole string becomes `pName` under an empty `CXRsrcUriDir`. Otherwise the index is moved one past the slash, the tail becomes the name only if anything is left, and the head including the slash goes to the parent directory. The second spot finds the last '.' in `pName`. It sets `pExt` to what follows, or null if nothing does, and `pNameNoExt` to what comes before. Because `num` means a slash position in one place and a dot position in the other, I'll rename by role: `path` for the cleaned string, `sepPos` for the separator index, `dotPos` for the dot index. This matches the names I'm using in the archive node classes.

This is a pure rename, so every comparison, the `sepPos++` step, and each substring bound stay as they are. I'm not reworking the flow, such as folding the increment into the lookup. Doing that would make the rename harder to check. Edge cases worth pinning in a test: a path with no slash, a trailing slash (name stays unset, parent is the full path), a backslash path, a name ending in '.', and a name with no dot. Each should give the same `pName`, `pParent`, `pExt` and `pNameNoExt` as before.